The lookup key built from the table code and sequence number comes out with spaces where the zero padding should be. "AB" with sequence 42 should give "AB000042", so pgrp003 finds nothing and the caller gets an empty value. Keys must match the documented zero-padded format.

Today AV8TgeCodChave is the trimmed AV11ParmCodTabela followed by StringUtil.PadL applied to StringUtil.Str(AV13ParmNroSequencia, 6, 0). Str probably returns a fixed six-character field that is right-aligned with leading blanks. That means PadL sees a string that already has six characters and adds no zeros. The key then holds blanks where the comment promises zeros. Str itself already fixes the width, so the fix is to trim its result before PadL fills it back to six places with "0". Changing the lengths or swapping the call for another formatter would only move the problem, so I keep the rest of the expression as it is.

Sequence 0 should become "000000", and a full six-digit sequence should pass through unchanged. A sequence longer than six digits still does not fit, as the comment already says. Two other programs build the same key in the same way, so they need the identical correction or their lookups stay broken. A test should check that "AB " with 42 gives "AB000042", and it should also cover 0 and a six-digit value.